On the district selection screen, two things go wrong. Typing in the search box before the districts have finished loading can raise an exception, because the district list does not exist yet. And if the saved district code no longer matches exactly one district, the failure is silently swallowed, so the user gets no list and no prompt. The user should be able to type at any time. A stale district should bring up the list and show an alert asking them to choose one.

Right now districtList has no initial value. The constructor calls InitAsync without awaiting it, so DistrictList stays null until GetDistricts returns. Any search filtering that touches DistrictList in that window probably hits a null. The fix is to give the field an empty collection at declaration, so early typing just searches nothing. I could instead make the search handler guard against null, or have it wait on a stored init task like the edit screen's Continue does. But typing should never block, and an empty list states the real condition directly. I'll update the constructor comment, since the list is now empty until load rather than unset.

The second problem is the bare empty catch around Single. When the saved DistrictCode matches no district or several, the catch leaves IsDistrictListVisible as it was, so the user sees neither the list nor a hint. I'll have the catch set IsDistrictListVisible to true and show an alert with AppResources.SelectDistrictError through alertDialogService. I'll also update the comment above Single to describe the new handling. That catch also covers a failing GetDistricts, where the list shows empty, which still seems reasonable. Tests should check two things. First, setting SearchText right after sign-in produces no exception. Second, a code like "99" leads to the "Choose a district." alert, and district rows such as Broome appear.